The installer hardcodes its release number and a few other shared values in many places. The SHVDN prerequisite check carries its own literal minimum of 3.6. Each release or requirement bump means hunting down scattered copies that can drift apart. Every check and display should agree on a single definition.

In Prereqs, after the ScriptHookVDotNet zip passes its size check, CopyFromZip is called with ScriptHookVDotNet3.dll and a hardcoded major 3 and minor 6 as the minimum version. The comment above it also says "at least 3.6". Elsewhere the installer probably judges an existing SHVDN install against a minimum of its own. If that minimum moves, this literal pair can quietly disagree with it. The same kind of duplication sits in the other files: "1.8.15" in the pairing calls, the manifest, the header badge and the manage screen, plus the sidecar path and the ScriptHookV page link. Those move to Program.Version, Owned.Sidecar and Prereqs.ShvPage.

For this spot I'll pass Checks.MinShvdn.Major and Checks.MinShvdn.Minor and leave CopyFromZip's signature alone. Changing it to take a Version would spread the change further. I still need to confirm that MinShvdn is a System.Version holding 3.6, so the behaviour stays the same. A test should check that a bundled DLL below MinShvdn is rejected and one at exactly MinShvdn is accepted.